The catalog import into Iris has two problems. First, when the download returns exactly one entry, the import reports "没有更多的数据了!" and sends nothing, so a lone entry can never be imported. Only an empty download should count as nothing left. Second, every batch is sent and its result thrown away, so a rejected batch goes unnoticed and the import still reports success. A failed batch should stop the import and report "导入目录信息失败" with the underlying error, so that partial imports are visible.

The method parses the "result" array and bails out with -1 when `jaResult.Count < 2`. The comment even admits that a single-entry download returns -1 without sending anything. There is no reason a single row is invalid, so the threshold should be `< 1`. I keep the -1 return for the empty case, since callers probably use it to know they are done paging.

The batching loop sends `rowCount / onceSize` full batches through `applyDataToIris`, then sends the remainder only when `rowCount % onceSize != 0`. `applyDataToIris` already turns exceptions into a -1 JObject rather than throwing, but both call sites discard that return value. That is the real defect: the method returns `setIrisReturnValue(0, "成功")` regardless. I'll capture each result in a local `joApply`, run it through `JsonHelper.parseIrisRtnValue(joApply, out s)`, and on nonzero return `setExceptionJson(-1, "导入目录信息失败", s)` right away. I'm reusing `s`, which should already be declared earlier in the method; that still needs a look. I considered collecting failures and continuing. Stopping is simpler, and later batches are probably not useful once one fails. The remainder send gets braces so the check sits inside the `if`. I also update the doc comment on `applyDataToIris`, which currently says the caller ignores the result.

Edge cases to keep in mind. With one row, `layout` is 0, so only the remainder path sends it. An exact multiple of the batch size still skips the remainder. On an early failure the progress bar stays partway, which is acceptable.

Tests should pin down four things: one row is sent and the method returns 0, an empty result returns -1, a failing first batch returns -1 with the error and no later batch is sent, and a failing remainder batch also returns -1.